Connectors in the flow chart record what kind of link they are as a bare integer, 1 through 4. The code that builds connectors when blocks are placed, the code that walks the chain to collect pose and loop data, and the code that unlinks blocks on delete all compare against these magic numbers. A reader cannot tell what "3" means without tracing it back, and one mistyped value would go unnoticed. I want each connection kind to have a readable name that the compiler checks, used the same way everywhere. The existing behaviour must not change.

Right now, when a new block is dropped into a row of Works, the placement code builds a FlowChartContent.Connector and sets ConnectionType to a literal. A loop block following another loop block gets 3. A loop block following an ActionRectangle gets 2. An ActionRectangle following an ActionRectangle gets 1. An ActionRectangle following a loop block (the else branch when has_been_Connected holds) gets 4. The same numbers reappear elsewhere. The chain walkers treat 1 or 4 as "child is an ActionRectangle" and 2 or 3 as "child is a LoopItemVerLabView". The delete handlers use single values to decide whether the parent or child to reset is a loop or a rectangle. A comment in one walker even has to explain that types 1 and 4 lead to a pose block. The meaning lives only in people's heads.

I'll introduce an enum, ConnectorType, with four members named after the shape of each link: AB for rectangle to rectangle, OnlyEnd_Normal for rectangle to loop, OnlyEnd_Loop for loop to loop, and EndNormal_AB for loop to rectangle. I'll make Connector.ConnectionType that enum type instead of an int. I could have added named int constants on Connector, but they would still let any integer through. Making the property an enum turns every leftover literal into a compile error, which is what I want, because these comparisons are scattered across several files. The member values should stay 1 to 4 so anything that stores or logs the raw number keeps meaning the same thing. That is probably worth keeping even if nothing persists the value today.

One edge case needs care. A freshly constructed Connector, such as the empty one assigned to _connect_to on unlink, currently has ConnectionType 0. The walkers rely on that matching neither branch, which leaves the connector unchanged. With an enum the default is still 0. I must not give any member the value 0, and I should leave the unnamed default alone rather than adding a "None" member that someone might later wire into a branch. Whether an explicit None member is useful can be decided separately.

Beyond this file, every comparison in the chain-walking code and the delete/unlink handlers has to switch to the enum members. The compiler will find all of them once the property type changes, including any further files I haven't yet touched. Each replacement has to map exactly: 1→AB, 2→OnlyEnd_Normal, 3→OnlyEnd_Loop, 4→EndNormal_AB. Several delete handlers test single types, so a swapped mapping there would reset the wrong neighbour without any error.

For tests, I want one check that the enum's underlying values are 1 through 4 in that order and that default(ConnectorType) matches no member. I'd also want a behavioural check. Build each of the four adjacency combinations, rectangle and loop in both orders, and assert the ConnectionType the placement code assigns. Then delete the middle block of a short chain and verify that the upstream _connect_to and downstream _connect_from are reset, exactly as before.